The filter editor's action tab view model cannot be built from a filter and an undo/redo manager. Because of that, it never loads its model and never reacts when action rows or actions in the filter are selected or unselected. It should be constructible ready to use, keeping editing and selection in sync.

Today FilterActionTabViewModel has an UndoRedoManager property backed by _undoRedoManager, but nothing sets it up with a Filter. Its model is never pushed through SetModel, and nothing wires it to the selection events. I'll add a constructor taking the Filter and UndoRedoManager and passing the model to the base with false. This matches the sibling view models such as StatPageViewModel and StatsTableViewModel. Those also call the base with false, then assign the manager and call SetModel themselves. Assigning UndoRedoManager before SetModel matters, in case SetModel or a property setter touches it.

The constructor subscribes to ActionRowSelected, ActionRowUnselected, ActionInFilterSelected and ActionInFilterUnselected. It uses the aggregator by the fully qualified global::Common.Workflow.EventAggregator, because Workflow may not resolve unambiguously inside ZenreVex.FilterEditor. The handlers OnActionRowSelected and friends probably already exist and need a look. Subscriptions are never removed, so the lifetime of these view models deserves a check. A test should construct the view model and confirm the model is loaded. It should then publish each event and confirm the matching handler updates state.